When creating a new room synoptic fails, for example because the service call throws, the UI stays stuck in the busy state and the user gets no feedback. A failed creation should clear the busy indicator and tell the user that creating the synoptic failed.

The create method is an async void handler. It sets IsBusy to true and computes the next free index with GetSynopticIndex over the current item names. It then awaits _roomSynopticService.CreateRoomSynopticAsync, clears IsBusy, and activates a new RoomSynopticViewModel. If the awaited call throws, IsBusy is never reset. Because the method is async void, the exception also escapes to the synchronization context instead of being observed anywhere. The user is left with a permanent busy overlay and no explanation.

I'll wrap the body in try/catch. The catch resets IsBusy and shows an alert through TelerikWindowManager.Alert with the title "Error" and the message "Creating synoptic failed." A finally block would clear the flag on its own, but the catch needs to report the error anyway. Keeping IsBusy = false ahead of ActivateItem on success keeps the existing order. CloneSynoptic is also async void, so it probably has the same problem and needs a look. A test should make the service throw and check that IsBusy ends up false, the alert appears, and no item is activated.